The mail accessors on the MailSucher class are called abdafuer_mail, abdafuer_mail2, abdafuer_mail3 and abdafuer_mail4. The numbered names hide which one gives the Betreff, Gesendet, Absender or Body. Mixing them up fills the Ergebnis lists with the wrong data. Each accessor's name should say which mail field it returns.

In the Ergebnis loop I set mails.zaehler = x and then read the mail's fields through the numbered properties. The first one feeds both the tree node and Betreff. The second feeds Gesendet, the fourth feeds Body and the third feeds Absender. Only comments tell them apart, so a transposed digit at a call site would compile cleanly and put the wrong field in the wrong list. The comment above the loop says the Absender and Gesendet lookups rely on index n meaning the same mail in every list. A swapped field would break exactly that.

I'll rename the properties to end in _betreff, _gesendet, _absender and _body. I'll keep the abdafuer_mail prefix so callers still see them as a family. Within this loop the list contents and their order stay as they are. The comment about ReceivedTime in MailSucher names abdafuer_mail2 and needs updating. Any other users of the old names will break the build, so I still need to search for them. A test should check that each list receives the matching Fundstellen_Mail_* value for the same index.